Nothing checks that a work order's weight counts every coil and every line by its count. When a plan covers two received coils with a line of several pieces, the actual weight on the plan query and the weight on the issued (XF) record must come out right, or under- or double-counting slips through unnoticed.

The test class already builds received coils through Key, Stack and Received, drives the services through Call and checks results with Saved. The existing work order test, WorkOrderLinesAreEditedGivenAVehicleAndRemoved, covers editing and removing lines but not weights. The risk I want to cover is aggregation. A plan spans more than one coil, and a line carries a piece count ("12" here). The summed ACT_WGT on PLAN_MAIN has to include each coil once. The per-line WEIGHT on the XF-2 table after Plan_Set_XF has to reflect the count. Either could drop a coil, use only the first row, or ignore the count. I am not changing production code, so this is a regression pin.

I set a plan on two coils from one stack with Plan_Set, then give both a work order line with Plan_Set_ZD (2000, 1250, 3.5, count 12). I query PlanDrawUp.Plan_XF_Qery filtered by WORKORDER_ID and expect 43. Then I issue with Plan_Set_XF and query ProduceManage.Plan_XF_Qery by OLD_SAMPL_NO and expect 0.824. Those figures probably follow from the weights that Received gives and from the line's dimensions and count. I still need to check them against the helpers before I trust them.